The per-mailbox check in this backend test is weak. It asserts one match per item type, but each check reaches into a different type-specific ID field, and the contact and distribution-list case is an awkward concatenation. An extra or misfiled item of some other kind goes unnoticed. The test should state exactly which kinds of item each mailbox holds, as one clear, complete expectation.

Today the loop over each `Mailbox` runs four separate `Assert.Single` calls. Each filters `scan.All<T>()` through a type-specific path: `m_objMailID`, `Contact_ID`, `DistList_ID`, `Appointment_ID` or `Task_ID`, then `m_objFolderID.m_objMailboxId.m_strMailboxID`. Contacts and lists are stitched together by concatenating folder IDs. This only proves that each named kind appears once. It says nothing about stray items of other kinds, and it repeats the same navigation four times. I'd rather walk the scan's keyed entries directly, keep every value that is a `GenericMessageItem` whose mailbox ID matches, and map each entry's key to a kind name. The key "list" folds into "contact", which matches the comment's "one of the contact and the list".

Comparing the sorted kinds against "calendar", "contact", "mail" and "task" with `Assert.Equal` pins both the count and the set of kinds. I still need to confirm two things before relying on that. First, that `IdOf` exists in the test helpers and returns a folder ID exposing `m_objMailboxId`. Second, that the scan's keys really are those strings. The check that there are 2 mailboxes stays as it is.